After the invoice dialog closes from the "مشاهده فاکتور" menu item, the dialog form is never released. When a query or reload fails in that handler or in radButton114_Click_1, the database connection can stay open because the catch blocks only show a message or do nothing. If a quantity cell cannot be parsed while the warehouse totals are summed, the totals stop silently and the user gets no clue why. Repeated use should not pile up undisposed forms or stranded connections, and a failed total should tell the user what went wrong.

Right now the menu handler builds the invoice dialog, calls ShowDialog, and then reloads the grids. A form shown with ShowDialog is not disposed when it closes, so each visit leaves one behind until the GC gets to it. The other handlers that open the sale invoice and the factor form follow the same pattern, so I am treating all three alike and calling Dispose straight after ShowDialog returns. The reloads after it only read the database, not the dialog, so disposing there is fine. The SqlConnection is declared inside the try in both handlers, which is why neither catch can reach it. An exception thrown after conn.Open jumps past whatever Close the normal path does and leaves the connection open.

I am moving the conn declaration above the try, set to null, and keeping the current assignment logic inside: an empty placeholder, then one of the two NoeKarbar branches. In each catch I close it if it is not null. The null check covers a failure before the assignment, such as the dialog throwing. Close on a connection that is not open or is already closed does nothing, so the catch does not need to know how far the code got. I am not switching to a using block. The variable is reassigned in the branches and used across a long body, and restructuring that is more risk than this fix needs. The normal path probably closes the connection itself already; that still needs a look. radButton114_Click_1 stays silent on failure and only gains the Close, and its comment needs to say so.

The inner try around Majmooe_Gv_Anbar swallows everything. I will catch the exception and show ex.ToString(), and leave the formatting lines after it running. The comment there names int.Parse, but the summing probably uses long.Parse, so I will check that and correct the wording. A test should check that a thrown query error leaves no open connection, that the dialog is disposed after it closes, and that a null or decimal cell now brings up a message while the partial totals still get formatted.